The photo count for the source folder depends on the platform. On Mono, lowercase ".jpg" files are probably missed, while on Windows longer extensions that begin with JPG are wrongly counted. Every platform should count exactly the top-level ".jpg" files in any letter case, and no ".jpeg" files.

Today GetPocetSouboru counts files with Directory.GetFiles(TextBox1.Text, "*.JPG", SearchOption.TopDirectoryOnly). The existing comment admits that on Windows a three-letter pattern also matches longer extensions such as ".jpgx". On Mono, pattern matching is probably case-sensitive, so a folder of lowercase "noexif.jpg"-style files may count as empty. Rather than passing several patterns or lowercasing the extension, I will list every top-level file and keep those whose name ends in ".jpg" under OrdinalIgnoreCase. That gives the same result everywhere, still excludes ".jpeg", and stays out of subfolders. The missing-folder case still returns 0.

The preview lookup in the other file indexes into the same listing by PreviewPhotoSelectedIndex. It must use the identical filter, or the count and the index will disagree. A test should put mixed-case .jpg, .jpeg, .jpgx and a subfolder file in one folder, then check the count.